The main window opens scan windows in two places: after a new scan is configured, and when a saved session is opened from a file. Each place repeats the same steps to build the window, attach it to the dock panel and show it. These should live in one place so the two paths cannot drift apart.

In the main form, the new-scan handler builds a UrlSession from scanner.ProjectName and scanner.Urls. It then constructs a FrmSiteScan, sets its _dockPanelMain to this.dockPanelMain, shows it in the dock panel and calls StartScan. openSessionToolStripMenuItem_Click repeats the construct, assign and show steps for a session loaded with UrlSession.LoadXml, but it does not start a scan. Having the wiring in two places means any future change to how a scan window is docked has to be made twice, and it is easy to miss one.

I'll move the construct, assign and show steps into a private helper that takes a UrlSession and returns the shown FrmSiteScan. Starting the scan stays with the caller, because only the new-scan path should call StartScan. Returning the form lets that path chain StartScan onto the call. The open path ignores the return value. Its call stays inside the existing try, so a failure in LoadXml or in showing the window is still handled by the same catch. Behaviour is unchanged, so a check only needs to confirm that both paths still open a docked window and that only the new-scan path starts scanning.